The 2D/3D symbol conversion commands save the ELEVATION system variable and restore it afterwards, but a fractional elevation such as 12.5 does not come back intact. A drawing's working elevation should be left exactly as the user had it, fractions included.

Both the WELRADEX and PELNEREN command paths save a batch of system variables up front, and ELEVATION is read through Convert.ToInt32 into an int, right alongside OSMODE and the unit settings. ELEVATION is a real value, though. Converting it to an int rounds it, so when the saved value is written back at the end, a 12.5 elevation probably comes back as a whole number. The current test can't catch this because it uses 30.0, which survives the round trip either way. The fix is to hold the saved elevation as a double read with Convert.ToDouble in both places. Rounding or clamping at restore time would still lose the fraction.

The restore code that writes elevationsave and elevationSVar back likely just passes the variable through. It still needs a look, in case it relies on an int anywhere. The test in ConvertSwapsSymbolsBetween2DAnd3DInPlace should set ELEVATION to 12.5, run RALMEFEN_FSL2D3D and then RALMEFEN_FSL3D2D, and assert that exactly 12.5 comes back. That pins down the fractional case under each plugin.